In a CP2 project, a channel allocated into the configuration has a five-node room address. When a macro line such as "set Podium Gain 5" is stored and then shown again in the macro editor, the line should come back under the channel's own name. It does not, because the name is built from fixed node positions. Stored macro lines for room channels must round-trip to the text the user wrote.

The name-building helper that turns a location into the macro text loops over every node of the location ID. It switches on the node's absolute index. Only the nodes at positions 2 and 3 add text, and any further nodes are ignored. That assumes a channel is always identified by the first three nodes. A room channel in a CP2 project has a five-node room address, so the fixed positions point at the wrong nodes and the stored line cannot come back as "set Podium Gain 5". Channel addresses vary by product: five nodes in a room, two or three on a BMA 360 Dante or Kanab unit. So the fix cannot be another hard-coded offset.

Instead I will first look for the allocated channel whose room address or device address equals the location. If there is none, I fall back to GetPropertyAssociatedChannel for a location that extends a channel's room address. If I find a channel, its Name names the line, and I start the loop after its room address. I offset the switch index so the next node reads as position 3, the property. Without a channel, the old positional behaviour stays.

The test creates a Timp 1.2 project with one Tim128 unit and allocates its first microphone into the active configuration's room as "Podium". It asserts the channel's room address has five nodes. It then converts "set Podium Gain 5" to a command and back, and checks the text matches exactly.